The repair script that removes duplicate recipe lines (Operations rows with OperType 21) deletes too much. When several goods have duplicates, only one row overall survives. Every other duplicated good loses all of its recipe rows instead of keeping one. The cleanup should leave exactly one row for each duplicated good, so that recipes are deduplicated and not wiped out.

Right now the DELETE picks every OperType 21 row whose GoodID shows up more than once. It then spares only the row whose ID equals a single value from a SELECT TOP 1 subquery. That subquery has no ORDER BY and no grouping, and it runs across all duplicated goods at once. So one arbitrary ID survives for the whole table. Every other duplicated good has none of its IDs match that value, and all of its rows go. The existing comment even says so. The cause is comparing against one scalar when the rule I want is per good.

The fix is to swap the scalar comparison for NOT IN against SELECT MIN([ID]) grouped by GoodID, limited to the same duplicated goods. That gives one kept ID per good, and the lowest ID makes the choice deterministic. The alternative the code points toward, adding ORDER BY to the TOP 1, would still keep only one row overall, so it doesn't help. MIN([ID]) is never NULL for a group that exists, so NOT IN stays safe. Goods with a single row are never touched, because the outer filter requires COUNT > 1. I should update the comment to match. A test should seed two goods, each with two or three OperType 21 rows, plus one good with a single row. After the script runs, each good should have exactly its lowest-ID row left, and rows with other OperTypes should be unchanged.